Several lists (conditions, math steps, USB components, profile components) each carry their own copy of the "find this exact row" lookup used by delete, duplicate and drag-and-drop. Rows compare by value, so this matters. One shared lookup should serve them all so they cannot drift apart.

Today the two windows inline `ToList().FindIndex(... ReferenceEquals ...)` in `Delete_Click`. The two controls each define a private `IndexOfRow` that is tied to one collection: `USBManager.Instance.Components` or `Components`. Plain `IndexOf` or `Remove` would be wrong here. Rows compare by value, and Duplicate inserts a clone, which probably compares equal. So they would hit the first equal row, not the clicked one. In the drop handlers, the source index comes from that fixed collection but is removed from the `ItemsSource` collection. That is harmless only while both are the same object. I'm putting one generic extension on `IEnumerable<T>` in `Helpers`, taking `object` because `DataContext` is `object`. Each call site then asks the collection it actually edits, including `parent` and `target` in the drop code.

It keeps returning -1 when the row is absent. Duplicate in the USB control relies on that, so the clone goes first. `RemoveAt(-1)` still throws, as it does now. The `System.Linq` usings in three of the callers become unneeded, and `Helpers` needs `System.Collections.Generic`. The callers sit in `ValraRa` sub-namespaces, so the extension should probably resolve without new usings. A test should build a list holding two equal rows and pass the second instance, expecting index 1. It should also check that a missing row gives -1.